When a form is saved through View2Entity and a date text box is bound to a string column, the stored value comes out wrong. The format string contains a stray literal "T" between hour and minute, so the value does not match the fixed 17-digit timestamp pattern that downstream code expects. The saved string should be the plain year-month-day-hour-minute-second-milliseconds digits, and this needs test coverage.

In CommFunc's View2Entity, when the control is an scDateTextBox and the target column is a string, the code parses the box's Value with DateTime.Parse and formats it with "yyyyMMddHHTmmss000". The "T" is not a format specifier, so it goes into the output as a literal. A value like 2024-01-31 08:30:15 is saved with a "T" between hour and minute instead of as 20240131083015000. I am dropping the "T" so the format becomes "yyyyMMddHHmmss000". The trailing "000" stays a literal, so milliseconds are always zero, which fits the fixed pattern the comment there describes. DateTime-typed columns go through a different branch, and the existing I_DATE assertion already covers that case.

In the round-trip test I add a second date box, txtMainD_DATE, and a string column D_DATE seeded with "2024-01-31 08:30:15". After Entity2View and View2Entity, the row should hold "20240131083015000". That value fixes both the exact digits and the absence of any separator. It also checks that the time part survives the trip through the date box. That last point is an inference and worth confirming if the control trims time on display. I put the column at the end of the row so the existing ItemArray expectations keep their order.